Giving up a quest from the stage progress screen has no verified outcome. The escape button and give-up dialog exist, but nothing checks what happens after the decision. The quest result page that should follow is not part of the project yet. What is wanted: after giving up, the game asks the server for the reward of the abandoned stage, marked as a resignation. The result screen shows the captured crystals per rarity. Each captured unit is then introduced in turn. This matters because a player who retreats must still keep and see what the stage captured.

The quest tests reach a battle through one helper, `ToBattle`. It taps from my page through quest select, stage select, the cost check and character select to the stage progress page. Then it presses `StartGameButton` and goes on to placement and the input phase. Nothing stops at the stage progress page. The escape path, `EscapeButton` and then the give-up dialog's `DecisionButton`, is never exercised. Behind that path sits the quest result page the result background opens, and the project lacks it. So I am writing that page from what its callers expect. It is a result page with the crystals animation, then each captured unit's meeting, then the experience page or the tutorial's next step.

For the test I split the walk. The taps up to the stage progress page become their own helper. `ToBattle` calls that helper and then starts the game. Its behaviour stays the same, including the "1/3" elected-count check and the wait for `MGDef.PHASE.INPUT`. I could add a flag to `ToBattle` or copy the taps into the new test. A flag muddles a helper whose name says "battle", and copying spreads the character-select assertions across two places. The stage progress page path also gets a constant, since three places now use it.

The new test goes to the stage progress page, taps the escape button and waits for the give-up dialog. It then taps the decision through `GameBoot.Tap` rather than the waiting `Tap`. The result page lives under an LWF object, and its labels probably appear and fill in over several frames, so a plain "page idle" wait would not be meaningful. Instead I run the engine until `labelRare3` exists and reads "1個". Only then do I compare all five labels with "1個", "0個", "1個", "0個", "0個". Checking `Find` against null first matters here. The label may not exist yet while the animation loads, and reading its text too early would throw on the missing label rather than wait for the real count.

The request side is pinned by asking for exactly one `quest/getReward` call. That call must carry `stage_id=1` and `resign_flg=1`. Then the retreat is known to be reported as a resignation for the right stage, and the reward is not asked twice. The last step waits for the character mix page's `labelCreatureName` to read "Slime". That confirms the page moves from the crystals to the first captured unit's meeting once the animation ends. The test's premise is that the first stage has already captured a unit. That comes from the fake server data GameBoot serves, and I still need to confirm the reward answer there lists the unit and the counts I assert.

On the page itself, `UIInit` picks the reward result by battle type. Novice and Capture battles take it from the novice mission manager, Tutorial from the tutorial manager, and everything else from the sender. It waits for the LWF to initialise, then for it to finish playing and the page to be free. An empty capture list goes straight to the next page. Otherwise it puts a `GetCreatureInfo` on the stack and opens the first meeting. When the page comes back to idle, `OnStateIdle_OtherPageOpenCheck` opens the next unit while `GetCurrentUnitData` returns one, then clears the flag and moves on. Returning true there keeps the base class from opening anything else meanwhile.

`NextPage` sends the tutorial to its next step. Every other battle goes to the experience page in quest mode, with the open quest map code and div group. The test stops at the first meeting. The walk through later units and onward to the experience page is left for another test.